The poker board misbehaves when a client reconnects and at showdown. On reconnect, each player's stored Bet is cleared after it is loaded from the saved bets, so the bet shown on the table and the stored value disagree. A missing player slot also crashes the restore loop before the null check is reached. At the end of a hand, a null winners list throws instead of being handled. Clearing status labels between rounds compares against fixed Vietnamese text, so fold and all-in labels are lost under other languages. All of this should work correctly for every locale.

In the reconnect handling, when Const.Data22 is present, the loop over ListPlayerIds gets each PokerPlayerController by index and writes player.Bet from the bets array straight away. Only after that does it check for a null player, and then it sets player.Bet back to 0 next to clearing ListCards. So a null player throws before the guard can skip it, and every real player's Bet ends up at 0 while the chip display built from bets[i] still shows the restored amount. The fix is ordering. I move the null check to the top of the loop and reset Bet to 0 before reading from bets, so players outside the array's length still start at zero. I leave ListCards = null where it is, because it does not touch the bet.

In the showdown handler, listIdPlayerWin starts as null. There is already a branch that logs when operation_response[Const.Data20] is null. But a stray unconditional cast right after it overwrites the variable anyway, so the later loop would fail when it reads the length. I drop that duplicate cast and initialise the variable to an empty jagged array instead of null. Then a missing winners list just means no chips move, and the loop code stays unguarded. An extra null check at each use would spread the same concern across several places.

In the round-reset code, status labels are cleared unless they read "Bỏ Bài" or "Tất Tay". Those literals only match the Vietnamese text. Whatever code sets lblStatusPlayer.text for fold and all-in has to use the same Localization.Get("fold") and Localization.Get("all_in") keys, or this comparison will never match. I need to check those setters, and the localization tables need those keys in every language. Comparing on something other than label text would be sturdier, but it is a bigger change.

Tests should cover three things. A reconnect with a bets array shorter than the player list, plus a null player slot, should finish, and each Bet should equal its bets entry or 0. A showdown with a null Data20 should run without throwing. Switching locale should keep the fold and all-in labels through a round reset.